The main form accepts a barcode reader COM port but never uses it, so scanned barcodes do not appear. Cashiers need a scanned code to show on the form automatically, without pressing anything, while the card reading keeps working as it does now.

Right now the form only handles the card reader, and ReadCardShowsTracks2And3 wraps the form in a using block. I plan to start the barcode reader when the form loads and poll it with a WinForms timer. When the form closes I stop the timer and call Deinitialize. Disposing a form that was shown probably does not raise FormClosed reliably. So the card test has to call Show and then Close in a finally block. Without that, the timer and the reader stay live into the next test. Show stays outside the try, because if it throws there is nothing to close.

For edge cases, a missing DLL or a nonzero Initialize result shows a message and skips polling. OnFormClosed then deinitializes only if the timer is running. The new tests should check that barcodes come out in order and that the reader then returns 1 with an empty string. They should also check that a scanned code appears on the form within a bounded wait.